The serial embosser code checks device replies against bare hex numbers (0x06 and 0x15), so a reader has to know the protocol by heart to see that these mean acknowledge and not-acknowledge. The control characters should be named after their protocol meaning, so the intent of each check is clear. How the embosser's replies are handled must not change.

Today the acknowledge check compares (int)response[0] against 0x06 to log "Acknowledged" and against 0x15 to throw a CommunicationException carrying response.Substring(1). The format-data and embossing-data senders compare response[0] directly against 0x06 without a cast and throw EmbosserFormatDataIncorrect otherwise. All three paths first reject an empty response. The logic is correct, but the raw numbers hide that they are the ACK and NAK control characters, and the cast in one place and not the others is inconsistent. The embosser utilities are getting the same treatment, with Char1, Char2, Char4 and Char5 renamed to SOH, STX, EOT and ENQ.

I plan to compare against named char constants on EmbosPrint, CHAR_ACK and CHAR_NACK. I still need to check whether they already exist there and add them with values 0x06 and 0x15 if not. They are better than local literals because every reply check then reads the same way and shares one definition. Because response[0] is a char, comparing it to a char constant makes the int cast unnecessary, and the result is the same. Tests should cover four cases: an ACK reply is accepted, a NAK reply throws with the trailing text, any other first character throws the unknown-response message, and empty replies still throw.